The gimmick test suite has no coverage for the stage rule that carries a character along a road to a target circle. Without a test, a regression in how the rule hands the character between its mover and gravity, or in when it declares the stage cleared, would go unnoticed. I want a test that plays a small stage and checks that the character rides while road lies under it, falls with its mover switched off where the road ends, resumes once more road is placed beneath it, and clears the stage only on reaching the target.
Separately, the two assertions in the start-delay test carry needless messages; they should be plain assertions.

The file has no Rule region yet, but I can build this test with its existing helpers. Play sets up the targets. Obj and At create objects, Set assigns private fields, Lay attaches a stage component, and EngineHost.Run and Step advance time. Stage_CreateRoadForChara takes a chara, a charaScaffoldSize, an objMove, a targetPos and a targetCircleSize. The test wires these to a NormalObj character placed at y = 1. The character carries a Challenge_ObjMove whose move target is a "Goal" at (4, 1, 0), with MOVE_SPEED set to 2. A road box two units wide sits at the origin, so the road ends at x = 1.

The phases follow from that geometry. After 0.5 s the character is still over road, so I expect its rigidbody to be kinematic, without gravity, and the mover enabled. By about 1 s it has moved past the road's edge. The rule should then give it to gravity, with the rigidbody non-kinematic, gravity on and the mover disabled. I check that the character stops near where it left the road, with x between 1.5 and 1.6. The charaScaffoldSize of 0.5 probably explains why it goes half a unit past the road end. The stage must not be cleared yet.

Next I lay a second, wider road under the character and step one FRAME. The rule should pick the character back up: kinematic again and the mover enabled. The final timing checks need care. After 0.8 s more the character should still be short of the target circle, so the stage is not cleared. After another 0.5 s it should be inside the 0.5 circle and IsGameClear should be true. The exact bounds depend on the mover's speed and on how far the character sank while falling, so the x range and the run durations are what I most need to confirm by running the test.

While I am in this file, the start-delay test passes "start" and a Snap of the transform as assertion messages. They add nothing, so I am dropping them and leaving the assertions themselves unchanged.